The UDP transport tests always bind the fixed device port 21235 on every interface. They collide with anything else already holding that port on the machine, including another run of the suite. The tests should run on a free port chosen per test and listen only on loopback, so they stay reliable alongside real traffic.

Today the controller test calls StartUdpAsync with BrokerProtocol.UdpListenPort. The capture test builds a parameterless WpcapConnector, which hardcodes port 21235 in its capture filter and in its arrival check. UdpConnector likewise binds new UdpClient(21235) on all addresses. A busy port or stray datagrams on that port make these tests fail or flake. So the connectors need a constructor that takes a receive port and an optional listen address, and the parameterless constructors should forward the old defaults so existing callers keep working. StartUdpAsync already receives port and listenAddress, but BuildUdpConnectorChain ignores them. It needs to pass them through to the Wpcap and Udp connectors. LocalFanout gets the port and the broker TCP port but no listen address, and I should probably double-check that. With a null address, the Wpcap filter stays "udp dst port N". With an address, it adds "and dst host". The arrival handler compares against the configured port, not the constant.

In the tests I pick a port with FreePort() and pass "127.0.0.1". Then SendFromLoopback and AssertReceivesFromLoopback target that same port. The tests should pin down two things: a datagram sent from loopback to the chosen port arrives intact, and its remote endpoint is loopback.